On Mono, the Cancel button on the web-login form (frmMain) comes out too short once the font is scaled. At that height Mono does not draw its caption, so users see a blank button. Cancel should keep a height that shows its text.

In OnLoad the form already corrects one Mono layout quirk: Mono takes the menu's height out of the designer's client size, so ClientSize is set back to 384 by 73. The Cancel button, bynCancel, has a second problem. Mono's font scaling shrinks it below the height at which Mono draws a caption. The existing test only checks that the button's bounds sit inside the client rectangle, and a button with no caption still passes that. I will set bynCancel.Height to 22 in OnLoad, beside the ClientSize fix, and extend the comment so it explains both. Changing the font or the AutoScaleMode would probably move other controls too, so pinning just this one height is the narrower fix.

The test should pin the result. After Show, the button's Height should be exactly 22, and its bounds should still fit inside the client area. The rest of the "wrong" args flow, the 400 message and the form closing, should behave as before.